Several private record structs in AccountingReportAppService, namely AccountSum, the six-amount opening/movement/closing struct and BranchScope, declare each positional parameter a second time as an explicit init property assigned from that parameter. This duplicates what positional records already generate and clutters the types. Remove the redundancy so the records read as plain positional records, while keeping the same properties, equality and arithmetic behaviour.

Each of these readonly record structs takes positional parameters and then hand-writes a matching public get/init property initialised from the parameter, for example Debit { get; init; } = Debit. For a readonly record struct the compiler already synthesises exactly that: a public init-only property per parameter, plus Deconstruct, equality and ToString over the same members. The explicit declarations therefore add nothing, and they invite drift if someone later renames a parameter or adds a new one and forgets the property. I drop them and keep the positional header as the only declaration. I keep the bodies of the six-amount struct and BranchScope because they hold real members, such as the all-zero check and IsActive.

Nothing outside should notice. The property names, types and init accessibility stay identical, so `with` expressions, object initialisers and the + operator keep compiling. BranchScope is partial, so I still need to check its other part for anything that relied on the explicit properties, such as attributes or a different accessor. I also want to confirm no XML docs sat on those properties. A test should pin down that summing two instances, the all-zero check and BranchScope.IsActive behave as before, including a null BranchIds with IncludeUnassigned false giving false.